When a character speaks again, the first sound of the new line can be skipped, and the completion callback can belong to the wrong line. Each new utterance should start its mouth animation cleanly and report completion to the callback passed with it.

Today the speak method stops any running DoSpeak coroutine and starts a new one before it assigns speakCallBack. Unity's StartCoroutine runs the coroutine body synchronously up to its first yield. If DoSpeak reaches its end, or checks speakCallBack, before yielding, it sees the previous callback, or null. I will assign the callback first and then start the coroutine, so the coroutine always sees the callback for the current dialog.

The second problem is lastSoundAnimation. When speech ends or is cut off, we blend to "Closed" but leave lastSoundAnimation holding the last phoneme. I expect DoSpeak compares against it to skip blends it thinks are repeats, so a new line starting on that same sound probably never animates. I will reset it to an empty string both in the stop path and at the natural end of DoSpeak. A test should check that a repeated starting sound still animates, and that the right callback fires when speak is called while speech is already running.